The particle cleanup script is cluttered with redundant casts: a float cast on a literal zero, a float cast on a duration that is already a float, and Transform and GameObject casts on members that already have those types. These make the code harder to read. The script's behaviour must stay exactly the same.

Today scr_Particle_Destroy sets COUNT to zero in Start and reads DURATION from the ParticleSystem on the same object. In Update it adds @global.TIME to COUNT and, once COUNT reaches DURATION, destroys the parent's GameObject so the whole effect goes and not just this emitter. The logic is fine. The problem is the noise around it. COUNT is assigned `(float)0`, the duration is cast to float even though `ParticleSystem.duration` is already a float, and the destroy call wraps `transform.parent` in a Transform cast and `.gameObject` in a GameObject cast. Those members are already typed that way, so every one of these casts is a no-op.

I'll drop the casts and leave the structure alone. That means keeping the `GetComponent(typeof(ParticleSystem))` lookup, its cast, and the `>=` comparison as they are. Since only redundant casts go, the compiled behaviour should not change. The parent still has to exist, same as before. The same kind of cleanup probably belongs in the options, shop and control scripts as well. A test should check that the parent object is destroyed on the first frame where COUNT reaches DURATION, and not before.